The icicle-shatter particle code and the bomb area-damage call pass object and sound ID constants where plain numbers are meant: the random spread ranges for the particles' speed, the particle lifetime, and the damage value for a thrown bomb's big explosion. These values only work by coincidence and break silently if an ID is renumbered. Replace them with the intended literal values so the shatter effect and bomb damage stay stable and the code reads honestly.

In the icicle shatter loop, the vertical speed adds Cx.Rand(id_object_background) / 20f - 1, and the horizontal factor is Cx.Rand(id_king) / 100f - 0.5f. The particle duration is id_zombie_teleport_sound + Cx.Rand(id_zombie_teleport_sound). GenerateBombAoeDamage passes id_object_background as the damage for the non-small explosion. None of these identifiers has anything to do with particle physics or damage. Their values probably happen to be 40, 200 and 60, so the code works now, but any change to those IDs would quietly change the gameplay. The comments already describe what the numbers are for: a random term on the vertical speed, a horizontal factor centred near zero, and a lifetime between one and two times a base. So I'll write 40, 200 and 60 as literals, and 40 for the big-explosion damage.

I prefer literals to new named constants here because the neighbouring arguments are already literals (0x18, 0x40, 10, 0x10). I need to check the project's definitions to confirm that the current ID values really are 40, 200 and 60. If any of them differs, this change alters behaviour instead of preserving it. A test should check that the vertical random term stays within Rand(40)'s output, that the duration lands in 60 plus Rand(60), and that a thrown bomb deals 40 damage while a small explosion still deals 10.